Display settings saved by a version that predates the "show critical samples first" choice should still load. Such settings lack that one entry, and a missing entry should neither make the whole load fail nor disturb the user's other display preferences, such as showing urgent samples first.

DisplayConfig round-trips through ToStoreObject and ToConfigObject, and ToConfigObject reports success as a bool. With the critical-samples-first choice stored under "DisplayDangerSampleFirst", a dictionary written before that key existed probably makes a strict read fail. The load would then be rejected or fall back, and users would lose their display preferences after upgrading. I want a missing key to keep the default, not fail the read. That seems better than bumping a schema version or migrating stored data, because ToConfigObject already consumes a plain ConfigStoreDictionary and can check for each key.

The test should build the old-format data honestly. I start from a fresh DisplayConfig, call ToStoreObject, and remove "DisplayDangerSampleFirst". It then pins two things: ToConfigObject returns true, and DisplayUrgencySampleFirst is still true after the load. Settings that other display code adds later probably need the same tolerance, and that still needs a look.